The copy routine for selected grid cells decides whether to copy one or both columns through a roundabout temporary index variable set by an if/else, and it also has a stray double semicolon. I want this logic to read directly, so it is easier to follow and maintain, without changing copy behaviour.

In the copy routine, a local `lastCellIndex` is declared up front and later set to 0 when `SelectedCells[0].ColumnIndex` equals `PressedColumn`, and to 1 otherwise. Its only use is `CopyBothColumns = lastCellIndex != 0`. That makes the flag simply "the first selected cell's column differs from the pressed column", and the integer and the intermediate `p` add nothing. I'll compute `CopyBothColumns` straight from that comparison and drop the variable and its declaration. The comment above already states the intent in those terms, so the code will match it.

This is behaviour-preserving. When `PressedColumn` is negative (a row header press) the comparison is still true for any real column index, as before, and the later `PressedColumn < 0` branch is untouched. While here, I'll remove the extra semicolon after appending `Environment.NewLine`. It is harmless but noise. A test should confirm that copying from the pressed column yields one column and otherwise yields both.